Replacing an existing fill entry in the pie/donut palette leaks the entry it replaces. The palette swaps in a fresh settings object but never releases the old one. Repeated updates to the same slot should not accumulate unreleased fill-settings objects.

Right now SetItem, when idx is below Count, builds a new TRtFillSettings wired to InvalidateControls, stores it in FIntenalList[idx], and copies Value into it via Assign. The entry that previously sat in that slot is simply overwritten and never freed. Since these settings objects have an explicit Free, I read them as owned by the palette, so dropping the reference leaks them. The else branch grows the list and fetches a new item, so it has nothing to release.

I capture the old entry with GetItem(idx) before overwriting the slot and free it after Assign finishes. Freeing last means that if a caller passes the palette's own current item back in as Value, it is still alive while it is copied. I guard with a null check because only the replace branch sets OldItem. I could reuse the existing item and just Assign into it, but I keep the fresh-object behaviour the comment describes and only add the release. A test should cover assigning a slot's own current item back into it, and the old entry should be freed exactly once.